Each time the recharge discount panel refreshes, it adds another full set of discount goods into the lower, intermediate and senior tier containers. It never replaces the ones already there, so the goods pile up as duplicates after the second refresh. Each tier should show exactly one copy of its current goods after every refresh, matching the latest activity data.

The refresh routine takes the nested list from data.GetDiscountGoodsList(). For each tier, it loops over that tier's goods and calls DiscountPropItem.Create into lowerGood, intermediateGood or seniorGood. Nothing removes the items from an earlier refresh first. The existing comment in the lower-tier loop already says that a repeated refresh appends another set. The fix is to empty all three containers before any Create call. A small helper that takes a Transform makes this easy. It walks childCount from the end down to zero and destroys each child's gameObject. Walking backwards keeps the indices valid even if removal were immediate. Destroy itself is deferred to the end of the frame, so the old children stay in the hierarchy briefly. That is probably fine for display, but any layout code that counts children in the same frame still needs a look.

I considered pooling or reusing the existing items instead. Create builds each item fresh from a RechargeDiscountGoods, though, so rebuilding is the simpler choice. I'll also update the stale comment. The cue-text and tip behaviour, where each tier shows its last good's values, stays as it is. A test should refresh twice and assert that each container's child count equals its tier's goods count. It should also cover a tier whose goods list becomes empty and check that the container ends up empty.